The AdMob interstitial code always reports success, even when no ad was loaded and nothing appeared. That makes callers believe an ad was shown when it wasn't. The quit interstitial is also never preloaded ahead of time, and after a destroy the standard ad can't be recreated. Showing should report the truth, and both ad types should be ready when needed.

Right now ShowInterstitial ends with an unconditional `return true`. For the Quit type it shows interstitialAdQuit only when IsLoaded() is true, and it does the same for the standard interstitialAd. So when neither ad is loaded, the caller still gets true. The return value has to follow whether Show() was actually called, so I'll keep a local flag, set it only next to each Show() call, and return it. Callers that branch on the result, for example to go ahead with quitting, probably need a look afterwards, because they will now see false in those cases.

PreloadInterstitial only creates the standard ad. The quit ad is created lazily inside ShowInterstitial, which means it can't have loaded by the time it's asked for. I'll create it in PreloadInterstitial too when it's null. The destroy path calls interstitialAd.Destroy() but leaves the reference in place, and PreloadInterstitial only rebuilds when the field is null. Clearing the field after Destroy fixes that. A test should check that show returns false when nothing is loaded, true after a loaded ad is shown, and that preload recreates the standard ad after a destroy.